The classrooms report has no test that drives it the way a player does. Nothing checks that it lists one row per classroom with the right name, class size, seats and teacher ability, that its column sorts work and flip on a second click, or that the footer averages and detention count stay right as rows change. Nothing checks that a removed classroom's row goes away either. I want an end-to-end test in the headless host: build two classrooms, hire a teacher, add students, open the report, and check the rows, the sorting, the footer and the removal of a row.

The test class already drives the game through Host.Program.Execute, using zone, object, mode, pointer and signal commands, and then checks the game state. The classrooms report has no such coverage. It is a pooled grid of ClassroomReportGridRow items with an empty row and a footer, all handled by ClassroomsReportHandler. For a test to reach it, the host has to build it with its grid, footer labels, per-subject ability displays and sort buttons. I am wiring that in the host alongside this test. The handler also needs its footer, sort and removal logic, which lives in the partial class.

To keep the test readable, I'll add three small helpers. Execute runs several command lines. BuildClassroom lays out a ClassroomZone from x,y to x+5,y+5 with a given number of StudentChairs in a row, plus an OfficeTable and a Chalkboard. It then returns the Classroom found through ClassroomManager from the zone of the first tile. ClassroomRows reads the grid's children and keeps only the active ones that actually carry a ClassroomReportGridRow, since pooled rows may be inactive and the empty row and footer sit under the same root. Each row is flattened to "name size seats math" so a whole table can be compared in a single assertion.

The scenario uses a classroom with three chairs and a classroom with one. A single teacher gets the Math department, and then students are added and the schedule is updated. The students probably fill both classes, so class size equals seats: 3 and 1. The expected Math value per row is the teacher's PointWithBonus plus that classroom's TeachingBonus. The footer checks are:
- the average class size and average seats are both "2";
- the Math average is the rounded mean of the two modified values, which matches the handler's Mathf.RoundToInt averaging;
- the Art display reports no teacher, because a subject with no teacher has no rows to average over.

For sorting, I call report.Sort(2) directly rather than clicking a header button. The index 2 is ClassSize in the host's sort list of YearLevel, ClassName, ClassSize and so on. The first call must put the small room first and the second must put the big room first. That pins both the ascending default and the toggle. Clicking the buttons would also exercise the persistent listeners, but it would tie the test to button names for little gain.

Last comes the live-update part. Setting ToggleDetention on a row that has a classroom must raise the footer's totalDetentionLabel to "1". Dispatching REMOVE_ZONE for the big classroom must leave exactly one row, and the average seats must drop to "1". That shows both that the row is removed and that the footer is recomputed from the remaining rows, not left stale. A nearby edge case is an empty row list, where the averages must not divide by zero. The handler's Average returns 0 when the count is zero, but this test does not reach that case.